Numeric controls built from parameter descriptions that carry coefficients do not show correctly after setup: their display does not reflect the newly set scaling and range. Every generated control also shows a leftover unit label. Controls should appear correctly laid out and without a stray unit.

When a numeric control is built, the code sets its scaling coefficient A1 and its Minimum and Maximum from the parsed coefficients. Nothing then tells the control to recompute its appearance. So the layout is probably still based on the defaults that were in place before those values were assigned. Calling numeric.RefreshLayout(true) right after the range is set makes the control redraw against the final values. Doing it inside the coefficients branch is enough, because the other path keeps the defaults. I still need to check what the boolean argument means in RefreshLayout.

Later, where m_Control is set up, SymbolText is assigned only when the control is not a quabeVanCheckBoxUserControl. SymbolUnit is never assigned, so whatever the control starts with stays visible. I'll set it to an empty string for every control type, checkboxes included. A test should confirm that a numeric control built with coefficients lays out using the parsed range, and that each control type shows an empty unit.